The event type names were reworked across the project. Computer-level events now carry a computer prefix, user events use consistent log-on and past-tense forms, and the reusable-nodes entry is plural. The expression builder controller that files a new branch under its event still uses the old names, so it no longer builds. It should keep sending every branch to the same configuration collection it used before: the computer events, the user events, or the reusable nodes library. Mixing up even one mapping would quietly attach a user's branches to the wrong event.

Right now this method switches on `branch.EventType` and appends the branch to one `Branches` collection under `_App.Configuration`. The targets are:

- the computer events: ProcessStarted, ProcessStopped, Shutdown, Startup and NetworkAvailable;
- the user events: Logoff, UserPreLogon, Logon, PostLogon, ProcessStarted/Stopped, NetworkReconnected/Disconnected, SessionReconnected/Disconnected and SessionLocked/Unlocked;
- `Library.ReusableNodes`.

The case labels use enum members such as `EventType.ProcessStarted`, `EventType.Logoff` and `EventType.ReusableNode`. Those members no longer exist in the reworked enum, so every stale label is a compile error.

The fix is to rename the case labels only. The configuration property names and the collections they point to stay as they are. I could add the old names back as aliases on the enum, since the new `TaskLogOnType` in the scheduler enums keeps duplicate names that way. I'd rather not. Two names for one event invites callers to drift apart again, and the other callers are already moving to the new spelling. The `IsReusable` getter now checks `ReusableNodes` or `ReusableConditions`, and the IfExpression drop check now tests `ReusableConditions`.

A few mappings need care because the new enum name and the collection name no longer line up:

- `UserEarlyLogOn` must still go to `User.Events.UserPreLogon`.
- `UserNetworkConnected` must still go to `NetworkReconnected`.
- `UserLogOff`, `UserLogOn` and `UserPostLogOn` go to `Logoff`, `Logon` and `PostLogon`.
- `ReusableNodes` (now plural) still goes to `Library.ReusableNodes`.

`UserProcessStarted` and `UserProcessStopped` keep their names, so those cases stay untouched, and the default branch stays as it is. One thing still needs a look: whether event types are saved anywhere by name. If they are, renaming the members could affect how existing configurations load, and that should be checked separately rather than assumed fine.

A test should build a branch for each event type and check that it lands in exactly the expected collection and in no other. It should especially cover the pairs where the names diverge (early log-on, network connected, log-off and reusable nodes), since a mix-up there would still compile. It should also confirm that a value with no case of its own still reaches the default path.